The stake-clearing loop for single, double and triple bets exists twice: once in BetInitializeFunction and once in a near-identical copy used when a bet is cancelled. The two copies can drift apart. There should be one shared clearing routine, so that initializing and cancelling always reset the same fields.

Today BetInitializeFunction does three things. It removes the tab borders with RemoveLineBorder, then loops over all ten singles and their ten doubles and triples, zeroing each stake and hiding its label, and finally resets g_iTotalBet and txtTotalBet. Another file keeps its own RefreshCancelBetData with the same loop, which the cancel path probably calls. I am keeping that name, moving the method into this file built from the existing loop body, and deleting the other copy. A plain delegation from the cancel path into BetInitializeFunction would not fit, because the border removal and the zeroed total are not wanted there; the old doc comment leaves the refund and the total to CancelBetFunction.

BetInitializeFunction then becomes RemoveLineBorder, RefreshCancelBetData, and the total reset, so its behaviour stays the same. The new method's comment should say that the borders and the total are left to the caller. Since both copies must live in the same class, I still need to confirm that the other file is a partial of this class and that its callers now resolve to the moved method. A test should check that after a cancel every stake array is zero and every bet label is hidden, while the total is still whatever CancelBetFunction sets it to.